Copying a contact to another client ignores what I choose in the selection tree. I untick items, but every time the tree is read again all boxes come back ticked. Copy then uses whatever tree was built last, so my choices are unreliable. Separately, when a Berufsfeld or Schulabschluss name has no match in the target client, the copied record gets ID 0 instead of staying empty. It then points at a row that probably doesn't exist. Copy should respect my selections, and unmatched lookups should leave the field empty.

Right now the `KontaktCheck` getter builds a fresh `KontakteCheck` for `_Kontakt` on every read and stores it in `_KontaktCheck`. Any binding or code that reads the property gets a new tree with every box ticked, and the instance the user was clicking on is thrown away. `Copy` works from `_KontaktCheck`, which is just whatever the last read produced. So the user's unticks only count if nothing read the property after them, and in a data-bound UI that almost never holds.

I'll make the getter lazy and tie it to the contact. It builds a new tree only when `_KontaktCheck` is null or its `Kontakt` is not the current `_Kontakt`, and otherwise returns the cached one. I could have kept the rebuild and had the UI hold its own reference, but that puts the burden on every caller, and the property would still silently reset. Caching in the getter is the smallest change that makes repeated reads stable. The comparison is by reference, so assigning a different contact instance gives a fresh tree. That matches the intent, because ticks belong to one contact.

`Copy` should not depend on someone having read the property first. If nobody has, `_KontaktCheck` can still be null. So I'll start `Copy` by assigning `_KontaktCheck = KontaktCheck`, which goes through the getter. If a tree exists it is reused; if not, one is built with its defaults. If `_Kontakt` itself is null the getter returns null, and `Copy` then runs with `_KontaktCheck` set to null, where today it would keep any tree left from an earlier read. I should check how the rest of `Copy` handles a null tree.

The second problem is in the lookups that map source IDs to target IDs. Both Berufsfelder lookups (primary and secondary) and both Schulabschluesse lookups (for Ausbildungsberuf and Tätigkeit) project `s.ID` as a plain `Int32` and call `FirstOrDefault`. With no match that gives 0, and 0 goes into `berufsfelder` or `abschlussorte`, which are `Dictionary<Int32, Int32?>`. The existing comment even says so. The value type is nullable, so null is clearly meant to mean "no counterpart". A 0 is probably written later as a real foreign key. Projecting to `(Int32?)s.ID` makes an empty result null and leaves real matches unchanged. The `else` branches for a missing source name probably already store null, and this brings the no-match case in line with them. I'll update the comment above the first lookup to match.

The matching rules themselves stay the same. Names are still trimmed and lowercased on both sides, and restricted to the target `MandantID`, so " Metall " still finds "metall". Only the empty-result value changes. I should check where the dictionaries are read later in `Copy`, to confirm null is handled there and results in an empty field rather than an exception.

Tests should pin down several things. Reading `KontaktCheck` twice returns the same instance. Unticking a node and then reading again keeps it unticked. Switching to another contact gives a fresh tree. `Copy` copies only the ticked parts, even when the property was read after the user's changes. `Copy` runs without any prior read and uses the default tree. For the lookups, a name with no target match should leave the copied Berufsfeld or MinSchulabschluss null, not 0. A case- or whitespace-differing name should still map to the right target ID.